The check that validates the update feed address compares the HTTPS scheme against a framework constant but compares the plain HTTP scheme against a hand-typed string. It should consistently use the framework's scheme names, keeping exactly the same accepted and rejected addresses, so the rule reads clearly and is harder to mistype.

When `Feed` parses as an absolute, non-file `Uri`, the method throws `InvalidDataException` unless the scheme is `Uri.UriSchemeHttps`, or unless it is "http" and the host is "127.0.0.1". The HTTPS side uses the constant, while the loopback exception uses a literal. I want both sides written the same way, so I'm replacing the literal with `Uri.UriSchemeHttp`. That also removes any chance of a typo in the scheme name quietly turning the loopback exception off. I'm not reworking the condition or adding a helper, because this one comparison is the only inconsistency.

`Uri.Scheme` comes back lowercase and `Uri.UriSchemeHttp` is "http", so the comparison should give the same result as before, including for inputs written in mixed case. Nothing else needs to change. A test should confirm that an https feed passes, that an http feed on 127.0.0.1 still passes, that an http feed on any other host still throws with "The update address must use HTTPS.", and that file paths and relative feeds still skip this check.